Connection lines in the tech tree UI land in the wrong place whenever the canvas is scaled, for example with Canvas Scaler set to scale with screen size, or on a resolution that differs from the reference. At a scale of 1 they look right. At any other scale the endpoints drift away from the node edges or centres they should attach to, and the drift gets worse as the scale moves further from 1. Lines should meet the chosen anchor (top, bottom, left, right or middle) of each node at any canvas scale factor.

The line-drawing code finds two endpoints from the RectTransforms `pos1` and `pos2` according to `lineOrientation`. Each endpoint starts from the rect's `position` and adds or subtracts a fraction of its `sizeDelta`. The comment in the centerTop branch already says that `sizeDelta` is in local units while `position` is in world units, and that mismatch is the bug. On a Screen Space canvas, world units track screen pixels, so a node that is 100 units wide in local space covers 100 × scaleFactor world units. Adding the raw `sizeDelta` undershoots or overshoots by that factor. At scale 1 the two unit systems agree, which is why the problem only shows up on scaled canvases.

The smallest fix is to convert the sizes into world units before the offsets use them. I read `image.canvas.scaleFactor` once, compute scaled sizes for both rects, and use those in every orientation branch. That keeps all five cases consistent and lets the arithmetic in each case stay as it is. Another option is `GetWorldCorners` or `TransformPoint` on each rect, which would also handle rotation, nested scaling and non-top-left pivots. That would mean reworking every branch around corner indices, though. The code already assumes a top-left pivot and a flat layout, so scaling by the canvas factor matches its current model without redesigning it. I also update the comment so it explains why the sizes are scaled.

There are edge cases worth knowing about. Using the canvas `scaleFactor` assumes the nodes' own localScale is 1 and that no parent between the nodes and the canvas applies extra scale. If the tech tree sits inside a zoomable content object with its own scale, this fix will still be off by that amount, and `lossyScale` would be the more general choice. I should check whether the builder scales the content container. For a World Space canvas, `scaleFactor` probably stays 1 while world sizes depend on the transform scale, so this does not fix that setup, though it does not make it any worse either. `image.canvas` has to be non-null. The image is probably parented under a canvas when this runs, but I should confirm that the call happens after parenting.

The endpoint calculation is the only part that changes. Whatever turns `_point1` and `_point2` into the line image's position, length and rotation should already work in world units, since both points now consistently are. I still want to check that later code does not divide by the scale factor again or otherwise compensate for the old error.

A test should set up a canvas whose scaleFactor is not 1, such as 2. It should place two top-left-pivoted rects with known sizes and, for each orientation, check that the computed endpoints equal the expected world positions of the matching edge midpoints or centres. It should also check that at scale 1 the results match the previous values.